In the table-drawing code, two local names mislead readers. The array made by splitting aktHaslo is called usedWord, but it holds the answer rows, one per table row, which the hack display reads to show unrevealed letters. The scale used to stretch the "l" background is called maxXTabelanazwymiejscowosci, although it is a uniform scale applied to both axes. Please rename these locals so each name says what the value is. Behaviour and rendering must stay exactly the same.

Right now the method splits text into allWords and aktHaslo into usedWord, both on '|'. The comment above them already says aktHaslo has the same row shape and is read by the same indices. In the isHack branches, usedWord[0] through usedWord[3] are read per character, and a character other than '#' is drawn over the board. So usedWord is really the array of answer rows, and a singular "word" name hides that it is indexed by row. The background scale is worked out from the viewport width and the size of the "l" sprite, then passed as both X and Y of the DrawScale vector. The current name reads like a maximum X for some table of place names, which says nothing about its role. I'll call it backgroundScale.

I'm renaming rather than restructuring, for example pulling the four near-identical hack blocks into a helper. That would be a larger change with more risk, because the blocks use different offsets. Rows 0 and 3 read [i - 1] while rows 1 and 2 read [i]. Those indices must stay exactly as they are. Only the array name changes at each of the four read sites, and the float expression is kept character for character, so no drawing can move.

Both names are local to this method, so no other file depends on them. Nearby files are getting similar local renames (textSizePx to buttonSize, test to phrases), which fits the same cleanup. The renames have no behaviour to test. The check is that it compiles and that the table and the hack overlay look the same before and after.